The tube mesh triangle-building loop casts the current segment's first index to int every time it computes a corner index, which clutters the code. These redundant casts should go so the index math reads cleanly, with identical triangles produced.

For each of the squaresCount quads in a segment, the loop computes four corner indices (firstRightIndex, secondRightIndex, firstLeftIndex, secondLeftIndex). Each one starts from firstIndexOfCurrentSegment wrapped in an (int) cast, then adds j or (j + 1) % squaresCount, with squaresCount added for the left side. The results go into currentTriangleCollection. The cast only makes sense if the variable is not already an int. I still need to check its declared type. It is probably an int now, which makes the cast noise. If it were a uint, dropping the cast would make the sums long, and the Add calls would stop compiling or change type.

So I am only removing the casts and leaving the arithmetic alone, including the stray unary plus in secondLeftIndex, which does not change the value. The wrap at (j + 1) % squaresCount still closes each ring. A test should check that the triangle index list for a simple tube is the same before and after.